In the block that builds the data records for the visible meters, the local variables carry PascalCase names such as `Meter` and `Format`. These read like type names, and the first block uses `format` while the other two use `Format`. The three copies should follow ordinary camelCase local naming and match each other. This keeps the code easy to read, and the recorded output must stay exactly as it is.

Today each of the three blocks guarded by `pmsmGraphic.Meter1.Visible`, `Meter2.Visible` and `Meter3.Visible` declares a local named `Meter` of type `Meter`. The variable shadows the type name, so `Meter.Precision` and `Meter.MeterName` look like static member access. The first block also names its format string `format`, and the other two call it `Format`. The blocks are otherwise identical. Each passes the meter name, a colon-space separator, the description, and the value formatted with the meter's precision into `AddRecord`. The existing comment notes that this rounds the recorded number to what the meter shows, and that behaviour must not change.

I'll rename the locals to `meter` and `format` in all three blocks. Every use inside each block gets updated so the expressions stay the same. I'm not merging the three blocks into a loop or a helper, even though the repetition suggests it. That would be a structural change, and this task is only about naming. Sibling code is getting the same cleanup, for example `module` becomes `app` and `CydeRexModuleForm` becomes `moduleForm`, so the naming across the project stays consistent. Since this is a pure rename, a test only needs to show that the records for visible meters have the same labels and rounded values as before.